In the report table's geometry-picture row ("Geombild"), the concrete-breakout picture lands in the wrong cell. The cell that is merged to hold the picture is cell 1, but the picture is placed elsewhere. The picture should appear in the merged cell so the report layout looks right.

The code adds row2 to the table and sets row2.Cells[1].MergeRight = 1, so cell 1 is the wide cell that spans the next column. But colInRow starts at 0, and the comment above the merge says the picture goes into cell 0, "which colInRow points to". So the picture (built from pathFlaechen, with a width starting at 132) probably ends up in the narrow first cell, outside the merged area.

The simplest fix is to start colInRow at 1, which matches the merge. I'll also correct the comment to say cell 1. Moving the merge to cell 0 instead would also change whatever cell 0 holds in this row, so I'd rather leave it alone. I still need to check how colInRow is used further down, for example whether it is incremented to place later content, to make sure nothing then writes past the merged cells. A test should render a report with one group and with several groups, and confirm the picture sits in cell 1 under both group layouts.